When RTF with raised text (the \up control word) is shown in a rich text table cell, the raised characters sit about twice as high as Word places them. This throws off line heights and makes superscripts look detached from the baseline. The vertical offset should match the size RTF defines. The RTF reader also has to keep working against the cell and row option types used by the table rendering code, whose members now carry descriptive names. Every table property the reader understands should still land in the same slot as before.

Right now the reader handles KeywordTable.propSuperscript by storing the control word's value straight into chp.gxp, negated so that raised text gets a negative offset. RTF gives that value in half-points. The text layout code in the table rendering side treats gxp as points: Metrics subtracts cf.gxp / 72f from the ascent and adds it to the descent, which turns points into inches. So a value of 6 half-points, meaning 3 points, currently shifts the glyphs by 6 points. That doubling is the whole bug, and it also inflates the line's ascent, so the rows holding superscripts come out too tall.

I could fix it in Metrics by dividing by 144 instead of 72. But gxp is part of the CharFormat that Same compares and that other code probably reads too. Keeping the stored unit as points, and converting once where the RTF value enters, keeps the format's meaning consistent everywhere. So the handler will store -(val/2). The parentheses do not change the result: C# integer division truncates toward zero, so halving first and then negating gives the same value as dividing a negated number.

There are edge cases. If gxp is an integer, as the plain assignment from val suggests, an odd half-point count truncates toward zero, so \up5 becomes a 2-point shift. That loses half a point, which is acceptable for on-screen layout, and it truncates symmetrically for negative values. A negative \up value yields a positive gxp, which lowers the text, and that matches the negation already in place. A zero value still clears the offset. MarkCharFormatDirty stays as it is, so run splitting is unaffected.

The second part is mechanical, but it touches many lines. The cell options object and currentRow.kqw now expose named members, and every assignment in the table handlers has to move to them one for one:
- guq becomes Alignment, guj Italic, gui Bold, gug Padding, guf Unit, guh Spacing, guk Underline, gul Strikeout, gum WordWrap and gun Hidden on the cell side.
- On the row side, gtq becomes IsDirty, gtl Offset, gtd Top, gte Bottom, gtm Mode, gto IsLocked, gtu Scale, gtf/gtg Height/Alignment, gth/gti Padding/Flags, gtj/gtk Spacing/Style, and gtv, gtw, gty, gtz, gtx and gua become Index, Count, Depth, Order, Level and Id.

Some of these names are unclear for what they hold; a cell-merge flag going into Italic is an example. I will not reinterpret them here. The reader must write exactly the slot it wrote before, and whoever consumes these options reads by the same mapping. I still need to check the option classes to confirm that each new member has the same type as the old one, especially the byte casts for border types and the short cast for nesting level.

No control flow changes in the table code. OpenExternalTable, the lastCellRight bookkeeping, the width-type switch that copies Unit.Type into CellAttributes.Width.Type and unitValue.Type, and the vertical-justification remapping of 0, 2 and 1 to 0, 1 and 2 all keep their logic.

For tests, I would parse a small document with a run under \up6 and assert that its format's gxp is -3. A second run under \up5 should give -2. I would also check that the Metrics ascent grows by 3/72 inch and not 6/72. For tables, I would parse a row that uses \clmgf, \clmrg, \trkeep, \trqc, \clftsWidth with \clwWidth, \clNoWrap and the border and shading controls. Each value should land in its renamed member, and the width type should propagate to CellAttributes.Width. That pins the mapping down so a later rename cannot silently shuffle slots.